The rotation code in the low-level imaging actions is hard to read. A variable called `aRad` actually holds degrees, and a comment has to warn readers about it. Values that probably already have the right type are cast again anyway. A nearby tile routine names its vertical offset `RealTilex_`, which looks like a typo of the horizontal one. I want these names to say what they hold and the needless casts gone, so readers aren't misled. Output must stay exactly the same.

In the rotate routine, the code takes the absolute value of `angle` and stores it in `aRad`. It compares that value against 90.0 and subtracts 90 from it in the obtuse branch. It multiplies by 0.0174532925 only when building `rFactor`. So the variable always holds degrees, and the comment "holds degrees despite its name" exists only to excuse a bad name. I'll rename it `absAngle` and shorten the comment to the part that still matters: only the magnitude counts, because the bounding box is the same for +a and -a. Every use in both branches must follow the rename, including the `-= 90` step.

The `TranslateTransform` calls cast `rotateAtX` and `rotateAtY` to float before adding `xClip`/`yClip`. `rotateAtX` and `rotateAtY` are probably already float. If so, the casts do nothing and dropping them leaves the arithmetic unchanged. I'll confirm that before I rely on it, because if they were doubles the call would no longer compile. I'll leave the `(float)xClip` casts in `DrawImage` as they are. Other action files get the same tidy-up: the cast on `Math.PI` in `ConvertToRadians`, the `(int)` on `PostlerSlize`, and the rename of `RealTilex_` to `RealTiley` in the tiling code.

This is purely cosmetic, so a test should pin down that nothing moved. That means the output size and pixels of a rotation for angles of 0, 45, 90, above 90, and negative angles, and tile colours near the bottom and right edges of the tiling action.